When fault records are read from or written to XML, each per-phase current attribute has its phase worked out twice, once to test it and again to use it. The parse-then-reuse should happen once per attribute, so the loading and saving loops are simpler to read and cannot drift apart.

In the loading loop, each XmlAttribute of the element goes through GetPhase(a.Name). If the result is non-negative, the code calls GetPhase again to pass the phase to fr.SetCurrValue, along with the name minus its last character and the parsed value. The saving loop does the same thing before calling fr.GetCurrValue and writing the text back into a.Value. The logic is correct, but the repeated call is redundant, and the test and the use could diverge if someone edits one and not the other.

I'll store the result in a local phase variable in both loops and use it for both the check and the call. The comparison stays at phase >= 0, so attributes without a phase, such as StartDuration, are still skipped just as before. GetPhase probably has no side effects, so calling it once changes nothing beyond the repeated work. A round-trip test should load an element with per-phase attributes plus plain ones, save it, and check that the values and the skipped attributes come out the same.